The CFDI import routines for invoice details and taxes lose data and sometimes crash. When a concept lists only transferred taxes or only withheld taxes, the import throws a null reference. The same happens when the invoice-level tax block is missing one of its lists. Rows and scripts built up after the last periodic flush are never written, so the last invoices of a run quietly go missing. A failed SQL batch is rolled back but still reported as a success. Withheld-tax logging looks at the wrong collection. Imports should finish, save every invoice, and fail loudly when the database rejects a batch.

Several import loops in this data layer walk the concepts of each comprobante and skip concepts that carry no taxes. They do that with two checks. The first skips when both `Traslados` and `Retenciones` are null. The second skips when both have a `Count` of zero or less. The second check reads `Count` on both lists directly. So a concept with traslados but null retenciones, or the other way round, passes the first check and then throws on the second. The same pattern appears in at least five places. I want a null list treated as an empty one, using a null-conditional count that falls back to zero. That keeps the skip logic exactly as meant and adds no new branches.

At the invoice level, the loops that build the traslado and retención insert scripts iterate `comprobante.Impuestos.Traslados` and `comprobante.Impuestos.Retenciones` with no guard. An invoice with no global tax block, or with only one of the two lists, throws there. I'll guard each foreach on both `Impuestos` and the specific list being non-null. The delete statements for the invoice are built just before these loops and still get appended, so existing tax rows are cleared even when nothing is reinserted. That seems right for a re-import.

The batching is the quieter bug. The bulk-insert paths fill `dtTable` and flush through `DAL.GetFolio` plus `InsertBulk` only when some threshold is reached inside the loop. The script-based path does the same with `script` and `EjecutaInserciones`. Nothing flushes what remains after the loop ends, so the tail of every run is dropped unless its size happens to line up with the threshold. I'll add a final flush after each loop, guarded on a non-empty table or script. It reuses `BookName` and `tempFolioCount` exactly as the in-loop flush does. I still need to confirm that `tempFolioCount` holds the right count for the partial batch and is not something reset elsewhere.

In the position-matched detail loop, a concept whose `NoIdentificacion` does not match the detail row at `index` increments `j`. `j` is the invoice counter reported through `IntValue`, so this corrupts the progress count and never moves past the unmatched detail row. The sibling loops advance `index` in their skip paths, and this one should too.

The script wrapper in `EjecutaInserciones` opens a transaction in try/catch and rolls back on error, but then swallows the error. `SqlHelper.ExecuteNonQuery` returns normally and the caller reports FINISHED. Adding a rethrow after the rollback makes the failure reach the C# side. Callers that relied on silent failure will now see exceptions, which is what I want, but the outer handlers still need a look. In the retenciones logging block, the condition compares `count2` against `Traslados.Count`. That is the wrong collection and can throw when traslados is null. Checking it against `Retenciones.Count` uses the list the block is actually about. I'm only touching the condition, not reworking the counter.

Tests should cover several cases. A concept with only traslados and one with only retenciones should both import without an exception. An invoice with a null `Impuestos` block should import without an exception. A run whose invoice count is not a multiple of the flush threshold should persist every invoice. A mismatched `NoIdentificacion` should leave the reported invoice counter correct. A deliberately failing insert script should surface an exception instead of FINISHED.